Two UI tests open the quest guide and the player info dialog by calling test helpers directly. Players can't do that; they have to press buttons on the main UI. The tests should open both windows through those main-UI buttons. That way they check that the quest guide and player info are actually reachable from the main screen.

Right now the daily-quest test calls LoadTown(1) and then Open("quest_guide"). The inventory test closes the get_item UI with CloseUI and then calls Open("player_info"). Both skip the main UI, so a missing or broken button on the main window would never make them fail. The test scene builder is being extended in the same change. It gets a QuestGuideButton on the main window that calls the guide panel's Show. It also gets a PlayerInfoButton on the PlayerInfoBar that adds "player_info". Together these let the tests go through the real entry points.

In the daily test I call LoadTown with no argument, click UI/main/Canvas/Window/QuestGuideButton, and wait 1 so the panel can finish opening before the Daily tab is clicked. In the inventory test, once the get_item and battle-prepare checks are done, I call ShowMain() instead of only closing the top UI. Then I click the PlayerInfoButton and wait 1. What LoadTown's argument and ShowMain do exactly still needs a look.

The assertions stay the same. One checks that the recall quest appears and its reward is claimed once. The other checks that the inventory's first item is IT_S001 with 29 empty slots. The player-level test in another file also switches to clicking the button.